After a board-game round, the evaluation rates every player against the same number of tasks: the most tasks any player was set. In the dice game where Mr. Big is set 11 tasks and solves 10 of them, his sentence still reads "von 12 Aufgaben 10 Aufgaben". Each player should be rated on the tasks that player was actually set. That count should drive the sentence, the percentage and the points. The saved list should number that player's tasks 1 to n, with no extra entries.

When the evaluation button on the board is pressed, the code takes the largest Fragen(i) over all players as Aufgabenzahl. It hands that number to the sheet and the menu as Anzahl_Aufgaben. Only the solved counts are passed on, through Geloeste_uebergeben, from geloest_save into the menu's geloest. The evaluation form then reads the single shared Anzahl_Aufgaben for every player. So a player who was set fewer tasks is measured against the maximum. The text, the percentage, the points and probably the saved file are all wrong for that player.

I won't lower the shared Anzahl_Aufgaben itself. Spiel_vorbei and the sheet still need the maximum so that print lines exist for the player with the most tasks. Instead, Geloeste_uebergeben will also write each player's Fragen(i) into the menu's bearbeitet(i), which the evaluation already copies. The evaluation gets a Brettspiel flag taken from each menu: Einheiten, Prisma, PK and MDV. When that flag is set, Auswertung_anzeigen replaces Anzahl_Aufgaben with bearbeitet(S_Zaehler) before building the sentence. Because this happens per player, paging to the next player picks up that player's own count. Outside a board game, bearbeitet keeps whatever meaning it had before. I still need to check that each menu sets Brettspiel correctly and resets it after a normal exercise.

The test is the always-3 dice game, so both parts of the change are exercised. Schlaumaus must read "von 12 Aufgaben 12 Aufgaben", 100 Prozent, "Von 60". Mr. Big must read "von 11 Aufgaben 10 Aufgaben", 90,9 Prozent, "Von 55". For each player the test saves the file through Datei_sichern to a temp path. It then asserts that the numbered entries run exactly 1 to n (12, then 11). That catches a stale or padded count in the saved list.